In the soil data dialog, adding a new soil and pressing OK corrupts the data of the soils that were already there. Their unit weight rt2, D50 and FC are not shown in the list, and after saving they can end up belonging to a different soil. Adding a soil should leave every existing soil's hidden values exactly as they were, while the new soil is saved as well.

Right now the list shows only Skbun, SC and rt1. When OK is pressed, the routine that sets SYSEReplace walks the rows by index and copies the visible columns back into SoData(i - 1). The hidden fields rt2, D_50 and FC are never touched, so they stay wherever they sat in SoData. The add handler appends a row and then sorts with ListViewItemComparer(2). Once that happens, row positions no longer match the old SoData positions, and a soil's visible values get paired with another soil's hidden ones. I want each row to carry its own hidden values. When loading, I'll put the SoData(i) record in the item's Tag. On OK, I'll read rt2, D_50 and FC back from the Tag and flag SYSEReplace when they differ. That way the values follow the row through any sort. Matching by Skbun name is the other obvious route, but it falls apart if names repeat, and the Tag approach needs no lookup at all.

A newly added row takes li.Tag, which should be empty. If SysSo is a structure, casting that gives a default record with zero values, which is probably acceptable for a new soil. I still need to check that this is the intended behaviour. The test should begin from a fresh setup file, add one soil, press OK, and reload. It should then assert that the count went up by one and that every earlier soil, looked up by Skbun, still has its original rt2, D_50 and FC.